Anchors loaded from the generic catalogue of shaft sizes are labelled with the manufacturer "Magnum Piering", even though the file holds no maker's data. That misattributes generic sizes to a specific company. These anchors should carry a neutral, non-brand manufacturer label instead.

The loader splits each row, parses the numeric fields with invariant culture, and skips the row if any field fails to parse. For each good row it builds a Helical_Anchor with Name taken from the first field and MAN hard-coded to "Magnum Piering". It then applies the unit factors to Dp, Tp, A, I, Sxx, Fy and the first plate's Dh. The rows are generic shaft sizes, so putting a real company's name on them is simply wrong. Anyone reading a report or picking from a list would think the numbers came from that maker.

The fix is to set MAN to a neutral "Catalogue" and leave a short comment saying why. I am not deriving the label from the file, because nothing in these rows names a maker. Parsing and unit conversion stay exactly as they are. Other code may compare MAN against "Magnum Piering" for filtering, grouping or display, and that still needs a look. A test should load a sample row and check that MAN reads "Catalogue" while the converted dimensions do not change.